When capturing a print job's DEVMODE, the code accepts any structure whose declared size is at least 100 bytes, yet it reads the form name beyond that point. A job with a truncated DEVMODE can therefore give a garbage form name, or a read past the structure. Such jobs should be skipped.

The capture loop reads dmSize at offset 68 and dmDriverExtra at offset 70 of the DEVMODEW behind j.pDevMode. It skips the job only when ds is below 100. The comments say the form name is read starting at byte 102, and per the new comment it runs to byte 165. So the current check does not guard even the first byte of the field, let alone the whole field. A structure whose size falls between 100 and 165 passes the check, and the later form-name read goes past the size the driver declared.

The fix is to raise the threshold to 166, which covers the full form-name field. The copy of ds + priv bytes is unchanged. I need to look at where the form name is actually read to confirm that its offset and length match 102 to 165. I also need to check whether any other field beyond that point is read, because it would need the same bound.

A test should check two cases: a DEVMODE with dmSize 165 is skipped, and one with dmSize 166 is captured along with its private bytes.